The struct hash code implementations repeat the same FNV seed and prime as bare literals. Some write the seed as -2128831035 and others as (int)2166136261, and one writes the prime in hex. I want one shared definition that every GetHashCode uses, and no hash values should change.

This GetHashCode starts from -2128831035 and folds in Left, Right, Top and Bottom, multiplying by 16777619 and then XOR-ing at each step. Other types in the project use the same scheme but write it differently. The seed appears as (int)2166136261 inside unchecked blocks, and the prime appears as 0x1000193 in one place. Those are the same 32 bits, and a comment elsewhere says so, but a reader has to work that out each time. A typo in any one copy would quietly give a different hash. I'll put the seed and prime in one shared pair of int constants and use them everywhere.

The result must stay bit-for-bit the same. That means the seed constant has to hold exactly -2128831035, and each method keeps its field order, because order changes the hash. Whether each method has an unchecked block should stay as it is. The one-line expression that multiplies the seed by the prime needs its unchecked wrapper kept, since with constants the compiler probably evaluates that product at compile time. A test should compute hashes for fixed field values and check they match the old literal-based results.